The shared settings manager is reached everywhere through a static property on `SettingsManagerAccessor` whose name, `hweysg`, says nothing about what it returns. Tray menu code, the emulator thread, the fiscal register and the tests all read and save settings through it. The same code also uses other unclear names, such as `coongw` on `CashboxDeviceManager` and the `iyppi*` properties on the emulator thread. Every caller should reach the current settings manager through a self-describing name. Behaviour must stay exactly as it is. Tests that save, reload and inspect settings should keep passing and become easier to read.

Today every place that needs application settings goes through `SettingsManagerAccessor.hweysg`. It calls `ykqwjp()` to get the current `ApplicationSettings`, and calls `SaveSettings`, `SaveApplicationSettings`, `SetApplicationConfiguration` or `ReloadSettings` to persist or refresh them. In this test file the tray menu test saves two cashboxes and then saves an empty set, and it pushes the result into the form with `imanei`. The configuration test subscribes to `ValueChanged`, writes settings and reloads them from disk. The settings form test tweaks a File printer, saves, clicks the save button and reloads. All of them spell out `hweysg` several times per test, which makes them hard to follow.

Nothing is functionally broken. The problem is that `hweysg` does not say it is the single, current settings manager instance. The same is true of a few neighbouring names. `DataDirectories.rouahu` is used as a folder name under the test root, `CashboxDeviceManager.coongw` holds the `DeviceDriversConfiguration`, and the emulator thread exposes `iyppik`, `iyppim`, `iyppin`, `iyppio` and `iyppil` for the port handler, port name, baud rate, timeout and emulated fiscal register. I'll name the accessor property `CurrentManager`, because callers use it as "the manager in effect right now". The others get names that follow their types or backing fields: `ProductVersionFolder`, `DeviceDriversConfig`, `PortRequestHandler`, `EmulatorComPortName`, `EmulatorBaudRate`, `EmulatorTimeout` and `EmulatedFiscalRegister`. The tag accessors `jfmhub` and `tyuwhb` become `ValueAsUInt32` and `ValueAsString`, matching the `uint` and `string` they feed.

I am choosing a straight rename over a wrapper, such as a new helper method, or over an obsolete alias that keeps `hweysg` alive. An alias would leave two names for the same static and invite new code to keep using the old one. Injecting the manager instead of reading a static would be a far larger change across the tray form, the emulator thread and the fiscal register. This work is only about naming. I leave `ykqwjp()`, `imaneh`, `imanei`, `lrakxs`, `feobdi` and `qfclmw` alone for now. Renaming them would widen the change, and their meaning still needs a closer look before I pick names.

Because this is a member rename on a static accessor, every reference must move in the same step or the build fails. That covers the tray window's `ReloadCashboxSettings`, `TryStartCashbox` and `GetCashboxMenuEntries`. It also covers the `CashboxFiscalRegister` constructor and the emulator thread's `GetSettingsXml`, `ReplaceUnsupportedPayments` and the payment type setup, plus `CloudFixture` and `CloudSideTests`. The declaration of the property itself, and the other renamed members, live in files I still need to update and grep. Anything reaching these members through reflection or by string would not be caught by the compiler, so that needs checking too.

There are few edge cases because semantics do not change. The getter must keep returning the same shared instance, so the tests still observe it. The tray test relies on saved settings being visible through `ykqwjp()` right away. The configuration test relies on `ValueChanged` firing on the same object it subscribed to, and on `ReloadSettings` reading what was just written under `Root`. The settings form test relies on the form and the test sharing one manager. If the rename accidentally introduced a new instance or a copy, these would break silently in spirit even if they compiled.

For tests, the existing ones in this file are the right check, with no new assertions. The tray menu should still have four items and the cashbox submenu should still be visible, then hidden once settings are empty. The saved file should still contain `/dev/ttyS0`, and the reloaded hosts and login should match. After a save through the form the printer should still come back as `PrinterTypeEnum.File` with `receipts.txt`. Passing unchanged is what shows the rename kept behaviour.